Reading stored configuration data through ConfigurationDataModelUtils.DeserializeAndUnzip<T> creates whatever types the stored bytes name, and only afterwards checks whether the result is a T. Reading should refuse, with a SerializationException, any type that T is not built of before that type is created. Existing data must still load. That includes plain lists such as List<PCRSiteSelectionItem> and SyncDataSourceOfConfiguration, whose BLLSyncData holds object-typed values such as nested dictionaries. Stored data from older versions has to keep opening, while unexpected content should be stopped at the point of reading.

Right now DeserializeAndUnzip<T> inflates the stream and hands it to a bare BinaryFormatter. The formatter resolves and builds every type the stream names. Only then does the "obj is T" check run. A stream describing something unrelated to T is fully materialised before anything says no. The existing test covers this only loosely: it reads List<PCRSiteSelectionItem> bytes as QueryNode and accepts any exception.

I want to attach a SerializationBinder that knows T's shape and throws SerializationException from BindToType for anything outside it. I build the allowed set by walking from T through element types, base types, generic arguments and instance fields that are not marked NonSerialized on serializable types. I also pull in KnownTypeAttribute entries, because BLLSyncData is a Dictionary<SyncDataTypes, object>. Its real values, such as Dictionary<Guid, List<string>>, are probably reachable only through KnownType declarations on SyncDataSourceOfConfiguration, and that still needs a check. Dictionaries store their entries as KeyValuePair<,>, so I add that explicitly. They also serialize a comparer whose concrete type, such as GenericEqualityComparer<Guid>, never appears in a field signature. For that reason I allow mscorlib types that implement a generic interface already in the set. A fixed whitelist would be the other option, but it would need upkeep every time a model type changes, while walking T follows the types automatically.

The test has to show two things. First, old bytes still round-trip, both for the plain list and for SyncDataSourceOfConfiguration with a nested dictionary under SyncDataTypes.FNE plus an OptionList entry. Second, reading the list bytes as QueryNode now throws exactly SerializationException rather than just any exception. I'll pull the compress-and-format step into a small helper so both payloads are produced the same way. Any caller whose stored data reaches types only through untyped object fields, without KnownType, would now fail to load, so those types probably need auditing.